The body of Messenger's Register method is indented with spaces, while the rest of the file uses tabs. This makes the method look misaligned in editors and muddies future diffs. It should match the file's tab style, with no change in behaviour.

Register takes a lock on Messages. If a list already exists for typeof(T), it appends the callback and returns. Otherwise it builds a new List<Object> holding the callback and adds it under typeof(T). The comment explains the locking: Send enumerates a copy taken under the same lock. The logic is fine. Only the indentation is wrong: the comment, the lock block and its contents use spaces, while the method signature, the closing brace and the surrounding methods use tabs.

I'll reindent just that block with tabs and leave every token as it is, including the comment. Reformatting the whole file or touching UnRegister and Send would widen a whitespace fix into noise, so I'm keeping the scope tight. Since nothing observable changes, no new test is warranted. The existing messaging behaviour, registering a second callback for a type that already has a list, should behave exactly as before.